When the projector brightness settings are applied, the constant mode and link selection values go through integer casts before they reach the brightness adjust view model. The view model should take these selections as they are, without casting, so the call sites stay type-consistent and readable.

Right now the apply path calls SetConstantMode and SetLinkSelect on _brightnessAdjustViewModel and passes ConstantModeSelectValue and LinkSelectValue, each cast to int. The properties probably hold a typed selection, such as an enum, while the setters take int. That gap forces a cast at every caller. A cast like that hides mismatches and lets arbitrary integers through. I want the setters to accept the same type the selection properties expose, so the values can be passed directly. The other option is to keep the int parameters and keep casting, but that only moves the conversion around instead of fixing the contract.

This needs matching signature changes in the brightness adjust view model, and any other callers of SetConstantMode or SetLinkSelect still need a look. Where the setters build the device command, the conversion to a wire value probably moves inside them. The apply order stays fixed, and the startup flag is still sent only when isStartupCalibration is true. A test should pin down that each selection produces the same command value as before.